The server translations list needs a way to set the export path of the selected documents of a server project, the way the local translations list already can. Today the export-path dialog can only be opened with a local project document, so server-project users have no way to set the path.

Right now ChangeExportPathForm has one constructor, and it takes the documents plus a ProjectDocument. That constructor only stores the documents and initializes the component. Nothing I can see in it uses projectDocument. The dialog shows the path the documents share and writes the chosen path into each document's ExportPath. It does not depend on whether the documents belong to a local or a server project. The server translations list only has a ServerProjectInfo, so it cannot call the existing constructor.

I could make the project parameter a plain object, or drop it entirely. Either would break or blur the existing caller. Instead I'll add a second public overload that takes a ServerProjectInfo. Both public constructors will chain to a private constructor that takes only the documents, so the setup stays in one place. The summary comment gets updated to name both callers.

The server list's call site, and whatever saves the properties afterwards, still need wiring up. A test should pin down that the shared path and the clearing on an empty path behave the same through both constructors.